The office now gets an equipment terminal alongside the recipe terminal. Its screen has to follow the same rule: it must not open while the game is paused, and only one screen may be open at a time. The existing pause test should prove this for both terminals, not only the recipe one.

Today the pause test starts a solo session, presses Escape to pause, calls RecipeScreen.Open() and asserts the recipe panel stays shut, then quits through PauseQuit. RecipeScreen's Show already refuses when PauseMenu.IsOpen. The pause menu's Escape handling is being taught to leave alone an open UpgradeScreen and the frame in which one closed. RecipeScreen is also taught to refuse while the equipment screen is up. So the pause test is the natural place to check that the new UpgradeScreen also stays closed under pause. It is opened through UpgradeScreen.Open(UpgradeTerminal.Instance), which needs the Stations namespace imported.

I considered a separate fact for this. But the setup is the same: pause, try to open, quit. So I extend this test and fold both checks into one assertion that neither screen is open, and I update the comment to speak of both terminals. I should still check that UpgradeScreen's own open path really bails out on PauseMenu.IsOpen. I should also check that UpgradeTerminal.Instance is set once the office scene's spawner has run, because a null terminal could fail for another reason and hide what the test means to check.